The MapApi code that reports a failed Sapi stop no longer matches the interpreter state: the JS field it reads for the stop file has changed, and a `ZipEntry` reference in this file is ambiguous. I need it to compile again and to report the stop path. The "sapi_stop_file" item name in the output must stay the same.

Today, when a Sapi stop fails, this code opens the "Sapi_stop" display group and starts a "Sapi_Stop_Failed" entity. It adds "Reason" from `JS.sapi_stop_failure` and "sapi_stop_file" from `JS.sapi_stop_file`. The JS side probably now keeps this value as `JS.sapi_stop_path`, so the read has to follow it. I'll keep the metaframe item key "sapi_stop_file" as it is, because whatever parses the output probably matches on that name. Only the source of the value changes. Other readers of the old field still need a look.

The file imports `java.util.zip` wholesale alongside `com.peltevik.util` and the vjsharp namespaces. A bare `ZipEntry` is probably ambiguous or likely to become so. The profiler code fully qualifies `java.util.zip.ZipEntry` at each use. Here I'd rather add one using alias, so the existing uses stay short and resolve to the Java type.

A test should force a Sapi stop failure and check that the entity carries both items, with "sapi_stop_file" holding the path value. It should also check that the build resolves `ZipEntry` cleanly.